The question-group header code in the student PC UI uses a local named numRangString for the item-number range shown as each group's title. The name is a cryptic abbreviation that slows anyone reading the method. It should get a clear, descriptive name. Behaviour must not change: titles stay "min-max" for multi-item groups and the single number otherwise.

In the block that builds a QuestionGroupTitle for each group with items, a local string holds the text that becomes questionPanel.Title. For groups with more than one item it is formatted as min and max joined by a hyphen. Otherwise it is just the lowest Number. The variable is called numRangString, a jammed abbreviation ("num rang string") that reads like a typo. It hides that this is simply the range text displayed as the title. Renaming it to rangeText says what it holds without repeating the type.

This is a pure rename of a method-local variable. It is declared, assigned in both branches of the Count() > 1 check, and read once when Title is set, so all four references change together. Nothing outside the method can see it. The Min/Max logic, the formatting, and the other panel properties (Score, TotalScore, Size, the Click handler) stay as they are. No new test is needed. Any existing checks of group titles, such as "3-4" for a two-item group or "5" for a single item, should still pass unchanged.